The class and user editor drops valid input without saying anything. If one difficulty level has no copybook Templates folder, adding a user stops partway: some levels get a copybook folder and others do not. If no class is selected, Add User does nothing and gives no reason. Names of users or classes that contain an apostrophe, such as Мар'яна or Кур'єри, cannot be found again, so they cannot be deleted. Users should be added to every level whether templates exist or not, should be told when no class is selected, and apostrophe names should work.

In the editor, adding a user looks up the selected class node and copies each level's Templates folder into the new copybook folder. If a Templates folder is missing, `dir.GetFiles()` throws. An empty catch swallows the exception, so the XML entry and any folders made so far stay, and the remaining levels get nothing. If no class is selected, the class node is null and `AppendChild` throws into the same catch, so the user sees no reaction at all. Every class and user lookup is built as `[@id='{0}']` or `[@name='{1}']`. Any name with an apostrophe ends the quoted string early and makes the XPath expression invalid, so deleting such a user or class fails.

I don't want to keep relying on the empty catch. A missing Templates folder should just give an empty copybook folder for that level. When there is no class node, a localized message should say so and return before anything changes. For the quoting, escaping the apostrophe is not possible inside an XPath 1.0 literal. Instead I'll choose the quote character per value, or use `concat()` when a value has both kinds of quote, through one shared helper on `FormPersonification`. Every editor lookup then goes through it: add user, delete user, and delete class. Other places that build the same XPath from names probably need the same treatment and still need a look. The message needs a new `ClassNotSelected` resource string in each language.

The tests here pin down the behaviour. In the first, I delete `uk/Важкий/Copybooks/Templates` and then add Олена. A copybook folder must exist under every level in `Levels`, and the user textbox must be cleared. Then, with the class selection cleared, adding Петро must show a message, which I confirm by wrapping the OK answer so it records that it ran. No `User` node for Петро may appear. Wrapping the answer needs `Action`, so the file gains `using System`.

The second test adds Мар'яна, selects her, answers Yes to delete, and checks that both the XML node and her `uk/Легкий` copybook folder are gone. My own assertions must quote the apostrophe names with double quotes, or they would fail for the same reason the code does. It then creates the class Кур'єри and adds Іван, and `GetUsers("Кур'єри")` must list exactly Іван. Finally it deletes that class and answers No. The class node leaves the document before the question is asked, so the node must be gone even though No was chosen.